The payout receipt prints its time backwards. P_DateTime uses "ss:mm:hh", which puts seconds first and hours last on a 12-hour clock with no AM/PM, so 14:05:09 comes out as "09:05:02". Receipts need a readable 24-hour time with hours first. Printing also fails with no feedback. If building the receipt throws, for example because no service is selected in Srvc, nothing appears and no message is shown. The user should see the error and be able to press print again. The same time pattern appears in other reports and should be fixed there too.

Print_Sanad has an early try block with an empty catch. When that block fails, execution falls through into the second try and the method still tries to build the receipt. The second try fills rptParams for each receipt variant. It ends with Sanad.Show() and dGV.Enabled = true, and its catch is also empty. Every failure there is swallowed, including the documented one where a null Srvc.SelectedValue throws on ToString(). The user gets no receipt and no message. On the success path only dGV is re-enabled. In the catch, the print button probably stays disabled from earlier in the method, which I still need to confirm, so the user can get stuck.

The time problem comes from the pattern string itself. "ss" is seconds, "mm" is minutes and lowercase "hh" is a 12-hour hour, so the order and the clock are both wrong. The fix is to use "dd/MM/yyyy HH:mm:ss" in each of the four P_DateTime assignments in this method. Uppercase HH gives a 24-hour value, which avoids needing an AM/PM designator. I am keeping the date part and the "/" behaviour: each "/" is still replaced by the current culture's date separator. The same "ss:mm:hh" pattern is used for P_DateTime in the remittance reports and for Date_print in the date-range reports, which use "yyyy/MM/dd ss:mm:hh". Those should get the same reordering so all printed times agree. I will update the comments that describe the old output as well.

For errors, I considered a null check on Srvc before building the parameters. But that only covers one cause, and the outer catch is where every receipt variant ends up. So I will catch Exception ex, set button_Print.Enabled back to true and show ex.Message in a MessageBox. This does not try to recover. It makes the failure visible and lets the user fix the selection and try again. The early catch gets a plain return, so a failure in that first block no longer falls through into report building. The method summary and the Srvc comment should be updated to say that the outer catch now shows the message and the button is re-enabled.

Edge cases: ex.Message may be terse or technical, but that is still better than silence. dGV.Enabled is set to true only after Sanad.Show(). I am not changing that, so on failure the grid stays in whatever state it was in, and that is worth checking. Midnight now prints as 00 and noon as 12, which is what a 24-hour clock should do.

Tests should fix the clock at 14:05:09 and check that P_DateTime ends in "14:05:09", under an invariant culture so the separators are predictable. They should also check that the date-range reports' Date_print has the same hour-first order. A second test should leave Srvc with no selection and confirm three things: a message is shown, button_Print is enabled afterwards, and no receipt window opens.